The level-building and lighting code in the game controller carries a lot of redundant expression noise: casts after Instantiate, comparisons of booleans against true, ternaries that turn a boolean into the same boolean, multiplications by 1, a stray double semicolon, and needless hops through `.gameObject` and `.transform`. The same habits appear in the map editor controller and the preference saver. This makes the code harder to read and review. I want these spots cleaned up so the intent reads directly, with no change in how tiles are placed, parented or flagged, or how lamps are created and lit.

The grid loop in gameControll places each background tile at startPos plus a vector built from row*1 and -col*1, casts the Instantiate result with `as GameObject`, and parents it through ground.transform behind a doubled semicolon. createOb repeats the cast pattern for lightTreePref and lighterPref, destroys components through ob.gameObject even though ob is already a GameObject, and sets startOne with a ternary that yields true only when start equals 1. turnOnLight filters with `s.startOne == true`. All of these compute exactly what a plain expression would, so the work is purely about readability.

Each simplification keeps the same meaning. Multiplying an int by 1 is a no-op, so the tile offsets stay put; the existing comment, row 3, col 5 at (-9, 0, 7), should still hold. `ob.gameObject` on a GameObject returns itself. `start == 1` is the same boolean as the ternary. Dropping `as GameObject` only compiles cleanly if Instantiate resolves to its generic form, so the prefab fields probably need to be typed GameObject; I'll check their declarations. Parenting directly to ground assumes ground is a Transform rather than a GameObject, so its declaration probably has to change and any other use of ground.transform or of ground as a GameObject needs a look. I'd rather fix the field type once than keep every use site going through `.transform`.

The same cleanup belongs in mapControll, where the editor grid loop has the identical `*1` offsets and ground.transform parenting and the lighter lookup compares startOne against true, and in valueSave, where HasKey is compared to true and the music and sound flags are built with redundant ternaries or `== true` checks. Keeping the three files consistent avoids leaving half the pattern behind, and ground in mapControll likely needs the same type change.

Since behaviour should not move, a test should pin down that tiles still land at startPos plus (row, 0, -col) with the same parent, that createOb leaves no lightTreeMap or lighterClickMap on spawned objects, that startOne is true only for start equal to 1, and that stored preference values of 1 still read as off and round-trip through the setter unchanged.